Several local variables in the flight log parsing routine have misspelled or inconsistently cased names: tekeOffDateTime, relAtltitudeString, absAtltitudeString and LandingPosition. They make the code harder to read and search, and LandingPosition looks like a property or type rather than a local. I'd like them renamed to correct, camel-cased spellings that match their siblings (landingDateTime, takeOffPosition), with no change in behaviour. Parsing results, take-off and landing detection, and the handling of a flight still open at the end of the log must stay exactly as they are.

The parsing routine keeps running state for the flight being tracked in four nullable locals. One holds the take-off time, one the landing time, one the take-off position and one the landing position. Two of them have naming faults. The take-off time is spelled tekeOffDateTime, and the landing position is LandingPosition, in Pascal case, while its neighbours are camel case. Inside the per-line handling, the relative and absolute altitude strings are spelled relAtltitudeString and absAtltitudeString. Nothing is broken at runtime. The cost is readability, and a search for "takeOff" or "altitude" misses these names.

The fix is a pure rename: takeOffDateTime, landingPosition, relAltitudeString and absAltitudeString. All four are locals in this method, so the rename cannot leak beyond it. Still, every use has to be caught, or the code won't compile. That is a useful check in itself, since a missed reference fails at build time and can't silently bind to something else. The only catch would be an existing identifier already carrying one of the new names in the same scope. I'll confirm there isn't one, because shadowing a field or another local would change meaning.

The uses span the declarations, the FlightPosition construction, the take-off branch where the altitude is non-zero, and the landing branch where the altitude is zero, which adds a FlightStatus and resets all four locals. After the loop there is the trailing block that adds an unfinished flight when either time is non-null. I'll rename each of these and leave the expressions themselves alone. That covers the ternaries that fall back to alternalAltitudeString when the rel/abs pair is empty, and the CultureInfo.InvariantCulture parsing.

I considered also renaming alternalAltitudeString, which looks like a misspelling of "alternate" or "alternative". I'm leaving it because the request names only the clearly wrong identifiers, and that one's intent is less certain. It can be a separate cleanup. Restructuring the four locals into a small state object would be neater too, but that goes beyond a rename and would make behaviour review harder.

Edge cases are about preserving behaviour, not new logic. A log that starts airborne should still produce an entry with a null take-off. A log that ends airborne should still hit the trailing add with a null landing. The reset after landing must still null all four locals, including the renamed landing position, or a stale position would carry into the next flight. Because the new names are type-checked, missing a reset would leave the old name in place and fail compilation rather than go unnoticed. Only this file changes, and locals can't be referenced from outside anyway.

For tests, I want a fixture log with a flight that starts on the ground and takes off and lands, a flight that starts airborne, and one still airborne at the end. I'll assert the resulting FlightStatus list: count, timestamps and positions, including the null take-off and null landing cases. I'll also include lines that carry only "altitude:" without rel_alt/abs_alt, to pin the fallback path, and a line with a decimal point so invariant parsing stays covered. Those results should match exactly before and after the rename.